In the multi-calendar, a user can zoom out from the month view to a year view, but clicking one of the months in the year view does nothing. Clicking a month should take the user back into that month's view, so they can navigate back down after zooming out.

MultiCalendarItemControl, a HeaderedContentControl, exposes one command today, GoToLargerViewModeCommand. It finds the ancestor MultiCalendar with VisualTreeUtils.FindAncestor and calls IncrementViewMode with its own Content cast to MultiCalendarItem. Nothing goes the other way. In the year view, each month inside the item has nothing to bind a click to, so there is no way back to the month view. I'm adding a lazily created companion command built on DelegateCommand<MultiCalendarItem>. It calls MultiCalendar.DecreaseViewMode, which I still need to check exists and accepts a MultiCalendarItem.

The key difference from the existing command is the target. The zoom-in target is the specific month the user clicked, which is a child of this control's Content, not the Content itself. So the month comes in as the command parameter instead of being read from Content. The template has to bind each month's click to this command and pass that month as the parameter. As in the existing command, a missing calendar ancestor means nothing happens. A test should check that invoking the command with a month from the year view switches the calendar to the month view for that month.